When a date filter has both ends equal and a time of day is set, the exact-match query gets the raw filter property instead of the prepared date value that the whole-day and range comparisons use. Its results can then disagree with the other branches. Exact matches should use the same value as every other comparison.

In both places where `Date1 == Date2` and `date1TimeDefined` is true, the code builds `"{0}{1} == @0"` and binds the property `Date1` as the parameter. The sibling branch for the whole day binds the local `date1`, and uses `date1` and `date1.AddDays(1.0)` as an inclusive lower and exclusive upper bound. `date1` is probably prepared from `Date1` earlier in the method, perhaps unwrapped from a nullable, converted or normalised. If so, the equality branch compares against a value of a different type or form than the rest of the filter. That can make the dynamic `Where` fail to bind or match the wrong instant.

The fix is to pass `date1` in both equality branches. This matches what the neighbouring code already does, so I am not reworking how the value is prepared. The same slip appears twice, probably once per column shape chosen by `valueAccessor`, so both copies need the change. I should still check how `date1` is built, so I know exactly what differed. A test should pin an exact date-and-time filter with equal ends on each column shape. It should assert that only the matching record comes back and that it agrees with how `date1` is used in the range queries.